The company-side test classes each carry their own private copies of the same setup code: logging in an employer of a fresh company, posting a job with two responsibilities, and creating a candidate. The ranking tests even say they copy the setup from the open-jobs tests. The copies have already started to drift, for example in the login email prefix and in whether a candidate can be given resume items. I want one shared set of these setup steps that every company-side test class uses, so a fix or change to the setup only has to be made once.

Today RankingTests defines three private helpers next to its tests. Employer inserts an Acme company and an admin CompanyUsers row with an encrypted password, then logs in through EmployersLogin.aspx and asserts that it lands on CompanyIntro.aspx. SpecJob inserts a posted "Sales Manager" position with two responsibilities, master sids 1 and 2. Candidate inserts a "Lee" candidate with a unique email. The comment above them, "Setup helpers as in OpenjobsTests", admits they are copied. OpenjobsTests and Openjobs2Tests each have their own Employer and Candidate, and Openjobs2Tests also has its own SpecJob.

The copies are not identical, and that is the real cost. RankingTests builds the login email with an "rk" prefix while the open-jobs classes use "oj". RankingTests' Candidate takes only a first name, while the open-jobs version also takes a params list of responsibility sids and adds an 'SR' CandidateResumeItem row for each one. Each copy will keep drifting as long as there are three.

I'll move the helpers into one static class, written as extension methods on Site. Every test class already holds a Site from its constructor, so calls become site.Employer(), site.SpecJob(company, user) and site.Candidate(...), and the test bodies stay nearly the same. A shared base class would also work, but the classes already get Site by injection, and extension methods let each one opt in without changing its inheritance. The shared Candidate takes the wider signature with params responsibilities. RankingTests can still call it with only a name, and it gets no resume items, which matches what it does today. Class-specific helpers stay where they are: Popup in RankingTests, Job in OpenjobsTests and Apply and Hired in Openjobs2Tests are not shared setup.

Edge cases. The shared Employer uses the "oj" prefix, so ranking-test employers get a different email than before. The email stays unique because it includes the new company's identity value, and nothing in the ranking tests depends on the address. ResponsibilitiesPopupReweightsTheRanking could pass 1 to Candidate instead of inserting the resume item by hand. But ReweightTwoItems has to run its caller-supplied held statement before the resume-item insert, in one call bound to the candidate's @p0. So I'll keep the explicit inserts there and only change the calls to site.Candidate. The helper file needs using Xunit because Employer keeps its Assert.EndsWith on the login redirect, and it needs System.Collections.Generic for the form dictionary.

Beyond this file, the private copies come out of OpenjobsTests and Openjobs2Tests, and their call sites switch to the site extensions. Openjobs2Tests' Hired already calls SpecJob and Candidate("Both", 1, 2) and only needs the site prefix. A Search(Browser) helper that opens SearchCandidate from the dashboard's Search button belongs in the same class. Whether RankingTests' Popup should build on it needs a look, but I won't fold it in here.

No new test is needed, since this is a refactor of test setup. What has to hold is that the existing ranking assertions pass unchanged. That includes the "Half Lee" candidate not showing on the search page at 50 of the 70 needed, and "Lead Lee" showing at 75 before the reweighting. Both depend on the shared Candidate still setting the last name 'Lee' and on SpecJob still creating responsibilities 1 and 2 with the descriptions the popup assertions look for, such as "Grow revenue".